The sailor and prison UI controllers declare their handlers (Init, OnRecruit, OnFree, OnClose and others) as overrides. The base classes probably have no matching members to override, so these classes fail to build. They need to compile again, with behaviour unchanged and the handlers still overridable.

In PrisonSailorDetailController, Init stores the sailor and the recruit and free callables. OnRecruit and OnFree call their callable and then EndWithMask, and OnClose only calls EndWithMask. All of these are marked override. An override has to match a virtual or abstract member in the base, and I expect UIRootComponent declares nothing with these names and signatures. That is a build error. The same pattern appears in PrisonController, BarSailorController, CabinSailorListController, the list item controllers and LivingExpandController, whose bases are UIRootComponent, ListItemController or UIMaskComponent.

I could just drop the modifier. Making the methods virtual keeps them open to subclasses, which seems to be what override was meant to allow. The method bodies stay exactly as they are. Before I switch each class, I still need to check its base. If a base really does declare one of these members as virtual, then `virtual` would hide it instead of overriding it, and the compiler would warn. In that case override should stay. Any subclass that overrides these methods works after the change. A test should confirm that the project builds and that recruit and free still run the callback before the popup closes.